pauseListen accepts a pause flag and stores it, but nothing ever acts on it, so callers may believe listening is paused when it is not. The method should stay callable but be honest and documented about having no effect, with no misleading leftover state.

Right now pauseListen just writes listenPaused. Since nothing else in the class reads the field, it can be dropped without breaking anything: the reader thread behaves the same whether the flag is set or not. One option the code suggests is to make the reader honour the flag and drop frames while paused. I don't want that. The reader passes on only responses a sender is waiting for (via response, waiting and responseArrived) and transaction results. Frames the device sends unasked are only reported as DATA_OUT. Suppressing anything while paused could starve a waiter in the send path or lose a transaction result, and it would gain nothing.

So I remove the field and leave pauseListen as an empty method. It is public and probably required by a shared device interface, so callers must keep compiling. I add a doc comment explaining why there is nothing to pause. A test should check that after pauseListen(true) a sent command still receives its response and a pending EMV transaction still reports its result.